When a level starts with player one on the keyboard, the tutorial should open with its built-in keyboard prompt, which holds the game until Return is pressed. A pad player should skip that prompt and see the pad prompt on every view after a delay. The existing tests need to keep passing under this flow.

The melee test that knocks a player off after 90 damage enters two-player mode from the menu. It then clicks the first run's control selection at 280 and expects normal play from there. Once the keyboard start prompt appears, the game is held with a time scale of 0 until Return, so the run would stall. Per the updated Play helper comment, the prompt shows at frame 171. I dismiss it with a "171 key Return" step, the same fix I'm applying in LevelOne, StartLevel and the other scripted runs.

I considered turning the tutorial off in tests instead. I'd rather drive it the way a player would, because that keeps the real start flow under test. Pressing Return in the same frame the prompt shows should leave the later timings unchanged, so the click at 280 and the end at 300 stay put. The prompt's own behaviour, holding until Return and the pad variant, is pinned down separately in the pause and HUD tests.